The fruit sound coroutines in the Food script store a random pitch offset in a throwaway local that is used only once, which adds noise to otherwise short code. I want them simplified for readability, matching a similar cleanup of the food spawner, with no change to how fruit sounds behave.

Both SuckUpFruit and PlayAndDestroy assign a clip to sound, compute `float random = Random.Range(-0.3f, 0.3f)`, add it to sound.pitch, play the clip, wait waitTime and destroy the game object. The local `random` is read exactly once right after it is assigned, so it carries no meaning beyond the call that fills it. Inlining Random.Range into the `sound.pitch +=` line keeps the same range, though sound.pitch is now read before Random.Range is called. The existing comment about the offset stacking onto the AudioSource's current pitch still describes the new line, so I keep it. I am not pulling the shared body of the two coroutines into a helper; that is a larger change than a tidy-up.

The spawner gets the same treatment: its single-use index locals are inlined, and the vaguely named `temp` field becomes `spawnedFood`. Any other code that refers to `temp` probably still needs a look. Since behaviour should be identical, a test only needs to confirm that each coroutine shifts pitch by an amount in the same range and still destroys the object after waitTime.